Searching transactions is too narrow today. We can filter by id, stores, points of sale, amount range, products, dates, customer and type, but not by product category, by the internet order (reservation) a sale came from, or by free text. Staff want to find a sale by typing part of its notes, the employee, the shipping tracking number or the customer's name. They also need to record a shipping tracking number on an existing transaction without its lines being rewritten, and to get a transaction's store directly. The row limit must apply to the results that match.

The current search overload takes store and point-of-sale arrays, amounts, product ids, a date range, customer, type, a limit and options. It pushes those filters into the query. The customer-only helper already calls it with neutral values. Nothing narrows by category, reservation or text, and nothing sets ShippingTracking on a saved transaction. I want a richer overload that wraps the existing one rather than changing its signature, because other callers depend on that signature.

Categories map onto the product filter I already have. I take every product whose IdCategoriesComplete overlaps the requested categories, so subcategories count. If product ids were also given, I intersect the two sets. If none were given, the category products become the filter. When no product falls in those categories, the result is an empty array. I still need to check how the existing Find treats an empty array, because it must not read it as "no filter". Reservation and text are matched in memory. Notes, employee and tracking probably live in the serialized transaction data rather than in searchable columns. The customer's name comes through the Customer lookup. The text is trimmed and compared case-insensitively, and null fields simply don't match. When either of those filters is active, I ask the inner Find for everything (limit 0) and apply the limit only after filtering. Otherwise the limit would cut off rows before the matches were found. With no such filter, I pass the limit straight through. The store and point-of-sale parameters become IEnumerable and are converted to arrays.

Recording the tracking number only rewrites the data column of the [Order] row, serialized as UTF-8 JSON. The lines stay untouched, so saving a tracking code cannot disturb them. I also add a Store property that goes through the stores cache, alongside the existing Customer property.

Tests should cover several cases. Category filtering must include products of subcategories and intersect with explicit product ids. A limit must return up to that many matching rows even when earlier rows don't match. The text search must ignore case and surrounding spaces and must find a match in the customer's name. A reservation id must keep only its transactions. Setting tracking must leave the lines unchanged.